The options menu transition code casts m_TransitionTimer to float even though it is already a float, in both the slide-in and the slide-out. The same kind of needless cast turns up in other menu managers. The casts add noise and make readers wonder whether the field's type is different. They should go, and the animation should behave exactly as it does now.

In OptionsManager, both transition branches compute time as Mathf.Clamp of (float)m_TransitionTimer times 1.0f, clamped to the range 0 to 1. That value is then fed to Helpers.SpringFloat to slide the top and bottom button groups. Multiplying by 1.0f already produces a float, so the cast does nothing as long as m_TransitionTimer is a float. It is probably declared that way, since other managers reset their timer with 0.0f, but I will confirm the declaration here before dropping the cast. The cast is redundant, not a conversion anyone relies on.

I only delete the cast and keep the multiply and the clamp bounds as they are, so the easing curve stays identical. Removing the redundant 1.0f factor too would widen the edit for no gain. The sibling cleanups of (int)0 in PauseMenuManager and PrestigeCompleteMenuManager follow the same rule. No test is needed beyond confirming that it compiles and that the slide positions are unchanged.